The banking ledger screen (통장 내역, issue 37 of the banking procedures) has no automated coverage. We need a UI-level test that drives the real forms end to end. It should register a bank and record three entries against it, one of them dated 40 days back. It should then confirm three things. The current-month list excludes the old entry and shows the bank name on each row. The keyword filter narrows the list to the matching entry. The per-bank status summary counts this month's two entries and shows their combined amount. Without this test, regressions in date filtering, keyword search or bank totals go unnoticed.

The test class already has end-to-end tests built on a small set of helpers. Session.SignIn logs in. A Dialogs scope pumps messages and clicks buttons. OpenMenu opens a user control from the MDI main form. Reload switches tabs and waits for the BackgroundWorker. WithDialog waits for a modal form, fills it and records what was seen. Rows flattens a ListView into pipe-separated strings. The staff tests use these, so the banking scenario should reuse them rather than invent new plumbing.

The setup needs a bank that belongs to this test run. I create one through frmConfigBankAdd(0), pick an SMS key index and name it "은행-" plus strTag, so parallel or repeated runs don't collide. Next I open ucPaymentList via main.btnPayment and reload the banking tab. For each of three tuples I open frmBankingAdd through list.btnBankingAdd. In that form I choose the bank by matching RcCode.ToString() against the name, set rdoAccountType, and set the date to Today minus an offset. The amount goes into txtPriceIn or txtPriceOut depending on whether the entry is a deposit. One entry is a 500,000 withdrawal, one is a 30,000 deposit, and one is a 10,000 deposit 40 days back. Forty days is enough to fall outside the current month whatever today's date is. I also reload after each entry so the list stays consistent.

For filtering I set dtpBankingDate's start to the first of this month and its end to Today, rather than relying on whatever default range the control has. A local function reloads, clicks btnBankingRefresh, reloads again and keeps only rows containing strTag. That way data from other tests can't disturb the counts. The test then asserts exactly two rows, and that column 1 of every row is the bank name. The status list lvPaymentBankingStatus must contain the bank name, then 2, then 530,000. That last check pins that the summary adds in and out amounts and excludes the older entry. I should confirm the column order in that list still needs a look. Setting txtBankingKeyword to the 임대료 detail must leave a single row whose column 5 is 500,000.

Edge cases matter here. Early in the month, the 40-day-old entry falls in the month before the prior one, which is fine. The column indexes (1 and 5) depend on the ListView layout. If those change, the test fails loudly, which is acceptable. Matching the bank by ToString avoids depending on its generated ID. The main form is disposed at the end.

No production code needs to change for this, assuming the controls used are accessible to the test assembly as they appear to be for the other tests. I add the test alongside the existing ones, before the shared AddStaffFromList helper.